The ported form scripts for parts 061 to 065 have no tests: the courier-form employee picker, the coordinator view, terminal management, the sales workbench and the email recipient picker. I want tests that pin down what each one does when rows are clicked, double-clicked or selected. That means which fields get filled, which tables get reloaded or emptied, which forms open or close, and how names containing apostrophes pass through queries and filters. Without these tests, a regression in any of these user-facing screens could go unnoticed.

The existing test file already covers earlier parts, up to the one for part 060. Each test starts a named project with Start, creates SQL tables through Exec, binds grids with Grid, and fires events through Host.Raise with Cell. I plan to follow the same pattern for parts 061 through 065 and not build new scaffolding. Each part gets its own small fixture. Part 064 needs the same archive and workbench grids in both of its tests, so it gets a constructor that sets up shared state.

In every part, the scripts build SQL or filter text from values in the current row. So each fixture except the one for 065 seeds at least one value with an apostrophe: O'Hara, E'2, O'K and O'K省. The assertions then check that those values come through unchanged. For 061, double-clicking a row in the 选择员工 grid should fill the courier form's recipient, phone, region and ID boxes. The phone is the company phone and the contact phone joined by a slash, so a null company phone gives "/139". The address combo should get both addresses separated by "|", and the picker form should close. I set Position to 1 before raising the event, because the script probably reads the current row rather than the clicked cell.

For 062, clicking a coordinator should tick the 屏蔽离职销售员 control and load the sales grid. The load is limited to the province selected in the Table22 grid, the 销售 role and that coordinator. With the box ticked, departed staff should then be filtered out of view. I assert the visible rows and the DataTable's DataRows count separately, so the test shows that 离职 is filtered on the client and not in the query. The 44 and 66 grids must end up empty.

For 063, there are three things to check. The first is the cell style, applied only to rows whose source is the non-hospital table. The second is the stock-point load: only hospital rows query by endId, and a non-hospital row leaves the grid empty even when it has a matching id. The third is the button3 caption, which carries the salesperson's name. I also want to check that AutoSizeRow runs once per row, through the Layout log.

Part 064 needs the most care. Changing Position on the workbench should move the archive department grid to the row that matches both hospital and department. For example, 甲院/外科 is index 2, not the 甲院/内科 row at index 0, which shows that both keys are compared. When nothing matches, as with 丙院, the position should stay where it was. The hospital grid should reload to the matching hospital, or come up empty. Clicking the workbench should load the Table2 tasks for that hospital and department. A double-click should open the department form or the hospital form depending on the column, and do nothing for any other column. I check the last case by asserting that ActiveForm is still null.

For 065, clicking an employee should replace the last comma-separated fragment the user typed with a quoted name and address, keep the earlier entries, and hide Panel1. A second run with an empty text box covers the case with no earlier entries, where no stray leading comma should appear. Some fixtures may rely on harness features, such as WinForm controls without a specific type or StyleOf. Those still need a look to confirm they work the way these assertions expect.